Creating a UserRoleLinkList with the three-argument constructor and Preload set to false leaves the user context and role unset, so a later Add inserts role 0 instead of the role the caller passed. Also, when the insert fails, Add still hands back an existing list item as if it were the new link. Both should behave correctly.

Right now the three-argument constructor assigns m_UserContextID and m_RoleID only inside the Preload branch. When Preload is false, both fields keep their defaults, and Add, which inserts m_RoleID, writes role 0. The fix is to move both assignments above the Preload check, so the constructor always records what it was given. The conditional stays only around LoadUserByUserRole(iRoleID). That call loads every user's link for the role, which I don't want when the caller has opted out. I'll update the field's summary comment to say the value is set by the three-argument constructor regardless of Preload.

In Add, the catch block stores the exception text in m_StatusMessage and then falls through to return the last item in m_Items. If the list was preloaded, that item is an unrelated existing link, so the caller can't tell the insert failed. I'll close DBConn and return null from the catch, keeping errors in m_StatusMessage rather than throwing, as the code already does. The comment on the success path should describe the last item as the new link.

Tests should check two things. First, constructing with Preload false and calling Add inserts the given role and context. Second, a failing insert returns null and sets m_StatusMessage even when the list is non-empty.